Test code sets and reads private serialized fields through reflection helpers that live on the scene-builder classes, so PlatformerScene.Set/Get and PuzzleScene's P.Set/P.Get are used throughout. Generator, animation and scenery tests, the puzzle level tests and the PuzzleLevels setup all reach into an unrelated scene helper just to poke a field. That ties a generic testing utility to the platformer or puzzle scene, which is confusing and makes new tests awkward to write. The wanted outcome is that every test can set and get a component's private field without naming a scene class.

In this generator test file, every private field is reached through PlatformerScene. Generator<T> uses PlatformerScene.Set to give the generator an m_Material. The gradient test compares PlatformerScene.Get(gradient, "m_Material") with the MeshRenderer's sharedMaterial. The tiled test sets m_TextureSpan and m_VisualOnly the same way, and the placer test fills m_ConfigList. None of this has anything to do with platformer scenes. The helpers simply sit there, and the puzzle side has its own copies on PuzzleScene, used through the P alias. The result is two homes for one reflection trick.

The right home is GameTest. GeneratorTests, AnimationTests, SceneryTests and PuzzleLevelTests all derive from it, so inherited static Set and Get can be called unqualified at every call site here. PuzzleLevels is a static class and not a GameTest, so it needs a using static GameTest directive. Its P alias stays, because it still uses P.Child and other scene builders. I won't make these extension methods on Component. Several targets are passed as plain objects, such as bones[clip], which is probably an animation state, and an extension on a single type would either miss that or widen things awkwardly. A base-class static matches how the tests already call Host.

Keep the signatures as they are: Set(object, string, object) and Get(object, string) returning object, so the existing casts still compile. One edge case is fields declared on a base type, such as serialized m_ fields on Unity components. Whatever lookup the old helpers did needs to be carried over unchanged, or Set will quietly miss inherited fields. The old definitions on PlatformerScene and PuzzleScene should then go, or at least be checked for remaining callers. Name clashes also need a look, in case any test class or PuzzleLevels already declares its own Get or Set that would shadow or conflict with the new ones.

The existing tests are the verification. In particular, the Assert.Same on m_Material proves that Set and Get reach the same field instance. The tiled collider-enabled check proves that a bool written through reflection takes effect.